The OKX market data provider cannot be reconnected after a disconnect. Disconnecting disposes the region probe, which is never recreated, so the next connect relies on a dead object. The status monitor is stopped without being awaited, and the REST client outlives the session. Watchlist sockets also report nothing back to the provider when their connection status changes, and extra subscriptions can be put onto a socket that is no longer connected. Connect and disconnect should be repeatable cleanly, a disconnect should finish in bounded time, and symbol loading should return an empty list instead of failing.

Today `ConnectAsync` keeps the first token source it gets and ignores later ones, apart from linking them into the probe token. It waits with no time limit on `_regionProbe.EnsureProbedAsync` and then starts the status task through `BaseRootMarketDataProvider.StartStatusTask`. `DisconnectAsync` calls `StopTaskIfRunning` without awaiting the task and ends with `_regionProbe.Dispose()`. The comment there already admits the probe is never rebuilt in this class. The connect path is being reworked around `LoadAccountLocationAsync`, which creates the probe lazily under `_lockObj` and stores `_locationZone`. So I am taking `ConnectAsync` out of this file and letting disconnect release what a new connect will rebuild: it disposes `RestService` and calls `HandleClose`, and it no longer disposes the probe.

For the status loop I want a lifecycle owned by this class that I can await. `StartStatusTask` creates a fresh `_cancellationTokenSource` when none exists and runs `MonitorStatusAsync`. That loop waits `IMarketDataProvider.TimeSyncIntervalSeconds` and then refreshes server time through `GetServerTimeAsync`, exiting quietly on cancellation. `StopStatusTaskAsync` cancels the source, disposes it, sets it to null so the next start gets a clean one, and then waits at most one second for the task. A time request that hangs then cannot block disconnect. I chose this over the shared static helpers because those take the field by ref and cannot be awaited.

I am also dropping the old symbol path, which called `GetSymbolsAsync` and `GetOrdersLimitAsync`, wrote to `Storage`, and fed the region catalog. `GetSymbolsInfoAsync` now delegates to `GetSymbols(SymbolType, ContractType.Perpetual, …)`, which already returns an empty list when `RestService` is null or disposed. This matters after disconnect, because the REST service is gone until the next connect. Combined subscriptions go through `SubscribeOneConnection`, and their messages are routed by channel through `ProcessWatchlistChannelAsync` with the symbol bound. Watchlist messages go through the same router with no symbol, because watchlists carry no order books. The unsubscribe side uses `UnsubscribeOneConnection`. The new fields (`_concurrencySemaphore`, `_latestRequestTime`, `_defaultRequestTime`, `_symbolsLoaded`) back the request-spacing and loading code that lives in the other partial files.

For watchlists, every newly created `WatchlistWebSocketWrapper`, both the socket for a full batch and the socket for the leftover batch, gets `HandleConnectionStatusChanged` attached. When a socket is emptied and disposed, the handler is detached first so a disposed wrapper cannot call back. The leftover batch now joins only a socket whose `WebSocket` status is Connected or Connecting, with the topic count still strictly under 512 after the join. `ReconnectEnabled` does not tell me whether the socket can actually take the subscription. Helper calls switch to the current names: `GetSymbolHashCode`, `GetMarkPriceHashCode`, `CreateSocketRequests`, and the two collectors of unsubscribe items. The names of those two collectors (`ListingConnectionMessageCallback`, `GetDictionaryItems`) don't describe what they do. I should check that their signatures really append to the per-socket dictionaries as the old helper did.

Edge cases to watch. A disconnect while the status task is mid-request returns after the one-second cap, and the task may still finish in the background. A disconnect before any connect has to tolerate a null token source, a null task and a null `RestService`. Subscribing to a watchlist between disconnect and reconnect should find no Connected or Connecting socket and open a new one. The partial files that still reference the old field names need to line up with the names used here.

Tests should check several things. Connect, then disconnect, then connect again should probe the region again and get a working REST service. Disconnect should return in bounded time even while a time request is stuck. `GetSymbolsInfoAsync` should return an empty list after disconnect. A watchlist removed for having zero subscriptions should no longer raise status events. A leftover batch should never be placed on a disconnected socket. No socket should end up at 512 or more topics.